The supplies shop tests only cover the punch perk and the stamina refill. The third row, the invincibility perk, has no test. We need a test showing that a player can buy it with gold, that the gold is spent, and that the perk is held and can be triggered on an Endless floor. Without one, this purchase path can break unnoticed.

Today the `Supply` helper opens the supplies shop through `ShopTests.Shop<FrontendConsumablesMediator>()` and returns the buy button for a given row. Its comment lists only row 0 (the punch perk) and row 1 (the stamina refill), so the invincibility row at index 2 is never exercised. I want a fact that follows the same steps a player would. Start a "guard" player and give them 3 gold through `Earn(..., gold: true)`. Click the row 2 button with `PaymentMethod.Gold`. Wait with `RunUntil` until `GetCurrentGold()` reaches 0, since the purchase settles asynchronously. Then run `DoPerksLoadout(LevelType.Endless)` and assert `HasTriggerableInvincibility()`.

Checking the balance alone would only show the charge went through, not that the perk was granted. The loadout step ties the purchase to its real effect on an Endless floor. The test depends on the price being exactly the 3 gold I grant. If the price differs, the wait never reaches zero and the test fails, which is the signal I want. I also update the helper's comment so row 2 is documented.